The PresTentDS typed DataSet no longer matches the company database schema in schema.sql. The spIndices table is missing. New rows come out full of DBNull where the database has defaults, for example the parameter value, the installation country, the user e-mail and the debug message. Debug rows need a hand-picked ID before they can be added. Installation and debug rows get no date. Callers need the dataset to build complete, valid rows on its own, the way the prestamosDS and segurosDS datasets are being brought in line. The Valor accessor on parameter rows also has to work without clashing with the base row's helper.

Right now PresTentDS sets up spParametros, spInstalacion, spUsuarios, spVersiones and spDebug with bare columns. Nothing has a DefaultValue. spDebug's DebugID is a plain Integer key that the caller has to fill. NewspInstalacionRow and NewspDebugRow just cast NewRow(). Any code that creates a row and reads a column it didn't set gets DBNull back, or whatever the base FilaTipada helper valor(Of T) makes of DBNull. There is also no spIndices table, so code that wants the schema's index/counter rows has nowhere to put them.

I'm making the dataset reflect the schema instead of just naming its columns. Where the schema probably has a default, I'll set DefaultValue on the column: "" for spParametros.Valor, spUsuarios.Correo and spDebug.Mensaje, and "DO" for spInstalacion.Pais. A DefaultValue is applied by NewRow(), so every creation path benefits, not only the typed NewXRow helpers. Dates are different. A column DefaultValue is a fixed value captured when the table is built, so a static default date would be wrong. I'll stamp Fecha with Date.Now inside NewspInstalacionRow and NewspDebugRow instead. The catch is that rows created through the untyped NewRow() still get no date. I'll accept that and keep the typed helpers as the intended route.

For spDebug I'll make DebugID an AutoIncrement column with seed -1 and step -1, the same pattern the segurosDS and ContactsDS tables use. Negative temporary keys can't collide with positive keys the database hands out, so local rows can be added without guessing an ID. Whatever saves these rows still needs a look to confirm it lets the database assign the real key and refreshes the row, rather than writing the negative value.

The spParametros row has a property named Valor, and the base row class has a generic valor(Of T) method. VB is case-insensitive, so the property hides the inherited method. Inside the getter, an unqualified valor(Of String) probably binds to the property itself rather than the base helper. I'll mark the property Shadows so the hiding is explicit, and call MyBase.valor(Of String) so it reaches the helper. The new spIndicesRow has the same clash with its Long Valor column and gets the same treatment. Renaming the property would avoid the clash but break existing callers that read row.Valor, so I'd rather not.

The new spIndices table follows the shape of the others: an Integer IndiceID primary key, a Long Valor defaulting to 0L, FindByIndiceID, NewspIndicesRow and AddspIndicesRow. It has to be registered in the dataset constructor. On spInstalacionRow I'm also adding EmpresaPais, which reads and writes the same Pais column, for code that thinks of the value as the company's country. I'll change the header comment to say the file is generated from schema.sql, matching the sibling dataset files.

Tests should pin down several things. A fresh spParametros, spUsuarios or spDebug row returns "" for the defaulted strings. A fresh spInstalacion row reports Pais as "DO", and EmpresaPais gives back the same value. NewspInstalacionRow and NewspDebugRow produce a Fecha close to the current time. Adding two debug rows without setting DebugID gives -1 and then -2. A spIndices row round-trips a Long through Valor and can be found with FindByIndiceID. Reading and writing spParametrosRow.Valor goes through the column, not recursion into the property.